The treasure hunt test only checks that a failed claim on the second treasure shows "奖励获取失败，请重试". It never checks what happens when the player retries. A retry after a failed claim should award the gems exactly once, and the test should prove that.

Right now the test clicks the first treasure's coin, sees "已经领取过奖励了", dismisses it, and moves on to treasure02. There it gets the failure notice and asserts that userPrefs 20001/31002 is still null, then stops. I don't want the failure to depend on whatever the fake server happens to lack. So I mark "/util/getCreature" as a request the server leaves unanswered before that click. That makes the failure deliberate, and it is probably why the fake server needs to track unanswered paths.

Next I clear that list, dismiss the notice, click treasuregem again and take a screen dump. The award panel should show the gem icon with num "3" and itemName "宝石". I strip "\r" so line endings don't break the match. The bag for 20001 should then hold article 5002 with articleQy exactly 3. A quantity of 6 would mean the failed first attempt was also credited.